When the boot views are built, the game data object comes up without its tutorial data, so anything that depends on tutorial state has nothing to read. The slot machine lever slider also starts at whatever value it was authored with, not at rest. Both should be set up correctly at boot.

The boot routine creates the "GameData" child, wires a tGameData onto it with fWire, and only then activates it. Tutorial state has no component there, so systems that expect it on the game data object probably find nothing. I will add a tTutorialData next to tGameData and wire it the same way with index 0 before SetActive(true). That way it gets the same setup and its Awake/OnEnable runs with the other data. Creating a separate object for it would break the lookups that probably expect it on GameData.

Further down, once the interface menu is wired, I will pull the first tSlotMachineController from root, including inactive children, and set its mLeverSlider's sliderValue to 0f so the lever starts at rest. Indexing [0] assumes at least one controller exists, which still needs a check. A test should assert that GameData has both components and that the slider reads 0 after boot.